On Roadway, AddForwardLanePoint and AddBackwardLanePoint accept a distance argument but ignore it. Every lane is always extended by 5 units, whatever value the caller passes. Callers that want shorter or longer extensions get 5 every time. The road should grow by the distance requested, at either end, for both forward and backward lanes.

Today both Roadway methods loop over ForwardLanes and BackwardLanes. They call the Lane's AddForwardPoint or AddBackwardPoint with a hard-coded 5 rather than the dist parameter. The doc comments even admit this: one says points are always 5 apart, and the mirror method says dist is ignored too. The default value of dist is 5, so callers that pass nothing would see no difference once dist is forwarded. Only explicit values change behaviour. The Lane methods already take a distance and offset along the last or first segment by it. So the fix is simply to pass dist through in all four calls and correct the two summaries. The backward lanes keep their reversed mapping: far-end growth adds at their start, and near-end growth adds at their end.

I leave the endpoint-connection update after the loops in each method as it is. Any callers that relied on the fixed 5 probably need a look. A test should extend a roadway with a non-default distance and check that each lane's new point sits that far from its old end. It should do this for both ends and for forward and backward lanes.